The shared base library's members now use the SPI prefix. The base source, its global instance, the logger, program-id enum and property, exception type, assert helper and connector type are all renamed. This callback class still refers to the old MELRADEX names, so the project stops building together with the renamed base code and with the sibling communicator partial class, which already uses the new names. Point this class at the renamed members and keep its behaviour exactly as it is. The WCF callback contract and the data types it exchanges must not change.

The FileIOCallback class is a WCF callback endpoint. Nearly every entry point hands its work to RunAsTask on the global base instance, which comes in through a static import of the base source. ProcessFileIOResponse and ProcessFileIORequestViaCallback switch the log task id to the request's JobDisplayId, but only when the program id is SPICOM_LOCAL or UNKNOWN. The request path logs a message and stores a WARNING exception on Request.ex when it cannot queue. On a thrown exception it attaches the error and stores an ERROR exception. ProcessCallbackConnectToService saves the log task id, calls the bus, and restores the id in a finally block. CallbackGetServiceStatus saves and restores the id without a finally block.

The break comes from the base library renaming its public surface from MELRADEX to SPI. The pairs are: MELRADEXBaseSource to SPIBaseSource, cMELRADEX to cSPI, cMELRADEXLog to cSPILog, MELRADEXProgramId and MELRADEXProgramIds to SPIProgramId and SPIProgramIds, MELRADEXBase to SPIBase, MELRADEXException to SPIException, MELRADEX_AssertErrAttach to SPI_AssertErrAttach, and BraleLix.MELRADEXConnector to SPIConnector. The communicator partial class is moving to SPICommunicatorWCF and these same names, so this file has to follow.

I am doing a straight rename rather than adding a using alias or a thin wrapper that keeps the old identifiers alive. An alias would let the file compile, but the project would then carry two vocabularies for one thing, and the next reader would have to map between them. The static import already lets most call sites name cSPI directly, so changing the import and the qualified references is enough. The constructor's Connector parameter and the readonly field move to SPIConnector. The connector set's type stays BraleLix.MELRADEXConnectorSet.

The main risk is renaming too much. Several MELRADEX names belong to other assemblies or to the wire contract and are not part of this rename. These include MELRADEXConnectorSet, the MELRADEXServiceBusLib namespace and its SPIIOBus, and the JalmeDor data types MELRADEXSerialized, MELRADEXExceptionData and MELRADEXCredentials. The contract method CallbackMELRADEXSerialized also keeps its name. Renaming any of those would either fail to resolve or change the contract the remote side expects, so I leave them alone. The SPIException constructor should probably keep the same argument order (instance, inner exception, code, message, severity, category), but that still needs a look against the base library.

No logic moves in this change. The program-id condition, when LogTaskId is set, the severities stored on Request.ex, and the save and restore behaviour in both connect and status paths all stay as they are. The save and restore without a finally block in CallbackGetServiceStatus is out of scope for a rename; if it is addressed, that should be a separate behavioural change. Other files that still reference MELRADEXCommunicatorWCF or the old base names will need the same treatment. The compiler will find them once this file builds.

The first check is that the solution compiles. Beyond that, a test should pin down the behaviour across the rename. ProcessFileIOResponse should retag LogTaskId only under SPICOM_LOCAL or UNKNOWN. ProcessFileIORequestViaCallback should set a WARNING SPIException when queueing fails and an ERROR one when an exception is caught. ProcessCallbackConnectToService should restore the prior LogTaskId both when the bus returns and when it throws. The callback should also keep the Connector instance it was constructed with.